This entity comparer's equality and hashing go through a separate helper keyed on the chosen column, unlike the sibling comparers, which now work from the chosen column's value. Two rows should be equal, and hash alike, exactly when the currently selected column holds equal values, including nulls.

Right now Equals hands field, a and b to QYJYQK_CKHWBADZComparer.Equals, and GetHashCode hands field and entity to QYJYQK_CKHWBADZComparer.GetHashCode. The comments already promise that both follow the column held in field at the moment of the call, and that they stay paired for hash-based collections. The other comparers in CalvaNix.Entities are moving to read the selected column through ColumnComparison.ValueOf, so I want this one to follow the same path rather than depend on that helper's own rules. I will compare the two extracted values with object.Equals and hash the extracted value, returning 0 when it is null.

object.Equals treats two nulls as equal and a null against a non-null as unequal. Because GetHashCode maps null to 0, equal values still always give equal hashes. I still need to check how ValueOf handles a null entity. I should also check whether QYJYQK_CKHWBADZComparer has any callers left once this is done.

A test should cover three cases. First, rows that match in the selected column compare equal and share a hash. Second, changing WhichComparison changes which rows count as equal. Third, null column values compare equal and hash to 0.